When the player flies and the player controller has no camera transform assigned, the movement code fails instead of moving the player. Flying should still work in that case, falling back to sensible world-axis directions, so that a scene missing a camera reference doesn't break player control.

In the flying branch, movement reads `_playerController.cameraTransform.forward` and `.right` directly. Forward input scales one of them and sideways input scales the other, so looking up or down also moves the player vertically. If `cameraTransform` is unassigned or its object has been destroyed, those property reads throw, and flight movement stops entirely. I want each direction to check the transform first. I'll use Unity's implicit bool conversion on the Transform, which, like Unity's overloaded `!= null`, also treats destroyed objects as missing. When the transform is missing, I fall back to `Vector3.forward` and `Vector3.right`, so input still maps onto a predictable world-space plane.

Only the two direction lookups change. The accumulation into `playerMovementDirection` stays as it is. Other branches of this system may read `cameraTransform` in the same way and probably need a similar check, which I should look into separately. A test should run the flying path with `cameraTransform` unset and check two things: forward input moves along world forward, and sideways input moves along world right, with no exception thrown. With a camera assigned, behaviour should be the same as before.